The error-text lookup in TeldaVo.Utils keeps the localized message in a local named `old`. The name suggests a previous value, not the text being fetched, which misleads anyone reading the code. The variable should have a name that says what it holds. Behaviour must not change.

The method builds a string from the key plus ", ". It creates the ResourceManager for "TeldaVo.Utils.ErrorTexts" lazily if it is missing. It then asks that manager for the key in the current UI culture and swallows any exception. If nothing comes back, it falls back to defaultString and appends the result. All of that is fine. The only problem is that the fetched text lives in `old`, which reads like a stale or prior value. I am renaming it to `text` in its declaration, the assignment, the null check, the fallback and the concatenation. The lookup, the exception handling and the fallback stay as they are.

This is a local rename with no API impact, so no callers need to change. The same cleanup fits the dynamic-properties loader and saver, where `dyna` becomes `fileName`. A test should still pin the output: for a known key it returns "key, " followed by the resource text, and for an unknown key it returns "key, " followed by the default string.